Dates in the cellar slots' operation logs do not reliably come back out. An entry reads like "[1] | 2022-02-15 15:04 | Description", but reading the date back depends on the machine's regional date separator, so it often yields nothing. Dates should be written and read back the same way on every machine, so that logged operations keep their dates.

Today `FORMAT_DATE` is "yyyy/MM/dd HH:mm", while the regex in `ExtraireDate` matches dates written with dashes. `DateTime.TryParseExact` is called with a null provider, so it uses the current culture. In a custom format, "/" means that culture's date separator, not a literal slash. The dashed text the regex pulls out therefore only parses where the culture's separator happens to be "-". Elsewhere `ExtraireDate` returns null. The same constant also drives writing: `Casier.Consigner` formats with `FORMAT_DATE` and the invariant culture, which makes "/" a literal slash. That output then does not fit the dashed pattern at all.

I could keep the slashes and escape them, but the documented entry form and the regex both use dashes. So I'll make the constant "yyyy-MM-dd HH:mm" and parse with `CultureInfo.InvariantCulture`. Writing and reading then agree regardless of the user's locale, and the doc comment on `ExtraireDate` gets updated to match. Entries already saved with slashes will probably stop matching; that needs a look.

A test should log an operation at a fixed date under a culture whose separator is not "-", such as de-DE. It should then check that `ExtraireDate` returns exactly that minute.